The town test suite does not yet cover three pieces of play. The first is the decoration menu: building lanterns on the town square and switching single lamps on and off by clicking them. The second is clearing the blockage, which should wake the zone behind it. The third is the floating "+N"/"-N" product labels and the hover lighting on buildings and decorations. Any of these can break without a test failing. I want tests that drive each one through real input and frames, so regressions show up. I also want the existing build-menu unlock test to say plainly what its flag means.

The existing tests in TownTests already drive the game through GameLevelFixture.Game(), with helpers such as Give, ClickButton, SendToWork, Look, Built and ClickOn. None of them touch decorations, the Blockage site or the visual feedback. One existing test asserts that InGameGUI.activeObjects[1] turns from false to true when QuestEvent_House1upgrade2 starts. It never says that this slot is the build button, unlocked by the quest that brings in the build menu. I will add a short comment there, because the new decoration test sets that same slot directly and a reader needs to know why.

For decorations I want the path a player takes, not a shortcut. The test sets activeObjects[1], gives 20 wood and 20 gold, and runs a frame. It then clicks the buttonBuild image, the ids_buildtab4 tab, ids_buildlanterns and ids_close. After that, wood should be at 0 and the Decorations object should be parented to SquareUpgradeManager.Square's transform. For the lamp toggle, I wait a second first so the build has settled. Clicking laternLight[0] should disable its renderer and leave laternLight[1] enabled. A second click turns it back on. That pins the fact that lamps switch one at a time, not as a group.

For the blockage, I first check that ZoneTree1's collider, HiddenScroll's collider and the ZoneLantern/Light object all start inert. The test gives 10 wood, looks right with the arrow key so the site is reachable, and sends two ghosts to Blockage. After 30 seconds, the blockage should be destroyed and all 10 wood spent, since the site pays its wood in two stages. The zone's pieces are checked only after one more frame, because their activation probably happens on the frame after the destroy. Asserting on the same frame would test timing rather than behaviour.

The label test is the fragile one. One ghost is sent to Tree1, and the other is made hungry with 5 food in stock. The loop then scans AddProductVisualization objects each frame, for up to 900 frames, until it has two distinct texts and has found one starting with "+". Texts are trimmed before keying, and the label strings are built from Products.GetLocalizationString rather than hard-coded, so localisation changes do not break the test. The "+2" wood label is checked to spawn within 600 units of the warehouse. It should rise in y over ten further frames. If a label is missing, the failure message lists every label seen.

For hover lighting, I put the mouse on the warehouse rectangle's centre and wait 1.5 seconds. Then I assert the LightPulsing ligthningMaterialOver _Alpha value as the code leaves it while hovered, which is 0. I build a decoration directly through decorationMenuItems[0].Build(), so this test does not repeat the menu clicks. Then I move the pointer onto the decoration, a quarter-height above its centre, to land on its visible body. After another 1.5 seconds, the BrightnesChange material's _Brightnes should be 1, and the warehouse's _Alpha should be back to 1 now that the pointer has left it.

Alongside this I will narrow GameLevel.SiteLayer to private. Probably nothing outside the level-building code needs it, though I still need to check for other users. I will also fix the food-source doc comment to say a single berry bush, which matches what BuildFoodSource makes. Neither of these changes behaviour.